The area (catchment) importer still looks up its fields with the old alternative and element-type names: AlternativeType.Geometry and AlternativeType.Hydrologic, plus DomainElementTypes.MXArea and DomainElementTypes.FeatureDefinition. The node, link, headwall and tap-node importers have moved to the domain's element-manager and alternative-type values, so this class no longer matches them. It should request the geometry, scaled-area, hydrologic and feature-definition fields against the catchment element type and the current alternative types. It should also report that same element type as its reference type, so area data lands on catchments like the other element kinds.

Right now InitializeFields gets two alternative ids. The first, from AlternativeType.Geometry, feeds the HMIGeometry and HMIGeometryScaledArea fields. The second, from AlternativeType.Hydrologic, feeds sixteen hydrologic fields: outflow node, scaled-area flag, user-defined area, runoff, time-area and loss method types, the time-of-concentration group, area definition type, subarea routing and collection, and the Tc data list. Each lookup passes DomainElementTypes.MXArea as the element type. The feature definition is a plain domain element field keyed by DomainElementTypes.FeatureDefinition, and DomainElementRefType returns MXArea.

The sibling importers now use one DomainElementType enum whose members name element managers, such as BaseNodeElementManager, BaseLinkElementManager and TapNodeElementManager. Their alternative types have names like HmiDataSetGeometryAlternative, PhysicalAlternative and BoundaryConditionAlternative. This class still uses the plural DomainElementTypes and the short alternative names, so it is out of step with them. If those old members still resolve, they probably don't carry the ids the field manager now expects. The fix maps Geometry to HmiDataSetGeometryAlternative, Hydrologic to HydrologicAlternative, and MXArea to CatchmentElementManager. The catchment is the element this class represents.

The feature definition lookup needs more thought than a rename. It used its own FeatureDefinition element type. The link importer now keys FeatureDefinition by its own element manager, and the tap-node importer is keyed the same way. So I key it by CatchmentElementManager, matching what DomainElementRefType returns. That keeps the field tied to catchment rows instead of a separate table.

Another file shows an option I don't want: passing raw table numbers, as the referenced-culvert lookup does with 2 and 800. That hides intent and breaks quietly if ids shift. I also considered pulling the repeated element type into a local variable. I'll keep each call in its existing one-line form so it matches the other importers and stays easy to compare field by field. The alternative ids still come from GetAlternativeId with the same type that is cast into each AlternativeField call, so the id and the type can't drift apart. The units are unchanged: geometry uses LengthUnit, and scaled area and user-defined area both use AreaUnit, so the two areas stay directly comparable. The trailing GetAlternativeId call on ProjectData.MXAlternativeTypeId stays as it is.

Other things need checking. Any subclass or caller that compares DomainElementRefType against MXArea, or casts it back to the old enum, needs updating. So does any other code that still names AlternativeType.Geometry or Hydrologic. Once nothing references the old DomainElementTypes values, they can probably be dropped, but I'll search before removing anything. I also need to confirm that HydrologicAlternative and CatchmentElementManager exist with those exact names in the domain enums this project references.

A test should open a project with catchments and check a few things. Each of these fields should resolve to non-null: geometry, scaled area, outflow node, user-defined area, each method type, the Tc fields, subarea fields and feature definition. DomainElementRefType should return the catchment element-manager id. An imported catchment's outflow node, area and time of concentration should read back in the expected units. Scaled and user-defined area should agree when the scaled-area flag is set.